Switching between the main menu and the game leaves the wrong scenes loaded: the scene being left stays around while the one being entered is unloaded and reloaded. Finding the main camera among Voxeland's active cameras also misbehaves. Screen changes should leave exactly one of the menu or game scenes loaded.

When the screen changes to something other than the UI scene, the coroutine calls SceneManager.UnloadSceneAsync(sceneToLoad) and then additively loads that same sceneToLoad. It unloads the destination instead of the scene we are leaving. Going from menu to game, it tries to unload a game scene that is not loaded yet, and the main menu scene stays loaded next to the new game scene. I need to unload the outgoing scene instead, and previousScreenType already records it: MainMenu maps to MAIN_MENU_SCENE_NAME, and anything else maps to GAME_SCENE_NAME. Those are the only two non-UI scenes this branch deals with. If more screen types are added later, that mapping will need another look.

Separately, the voxel-freezing path uses Voxeland.activeCameras.BinarySearch(Camera.main). That list is not sorted, and Camera probably has no ordering, so the lookup is meaningless or throws. IndexOf gives a plain linear search and returns -1 when the camera is missing, so the existing index >= 0 guard stays correct.

A test should boot to the menu and load the Game screen. It should check that the callback fires, the game scene is loaded and the menu scene is not. It should then return to the menu and check the reverse.